The BMC UI controllers only work on one developer's machine. The reflection action loads the controllers assembly from a fixed absolute path on an F: drive. The action list is written to a fixed file on F:. Shortcut files go to a root folder on E:. On any other server these actions fail.

These locations should come from the site's configuration and resolve relative to the application, so the app can be deployed anywhere.

Separately, the role list's paging is wrong: the page shown does not follow the page the user requests.

The `Reflect` action calls `Assembly.LoadFile` on a literal path under `F:\Works\Src\...\bin`. Two places write the generated text to `F:\action.txt`. In the other controller, `CreateShortcutFile` builds its path from `"E:\\\\"` plus the title. All of these tie the site to one workstation's drive layout. I want each location to come from `appSettings`: `ReflectAssembly`, `ActionScriptFile` and `ShortcutFolder`. Each value gets resolved through `MapPath` so it can be app-relative, such as a `~/bin/...` value.

Inside the controller I use `Server.MapPath`. `CreateShortcutFile` is static and has no `Server`, so there I use `HostingEnvironment.MapPath`. For shortcuts I concatenate the folder setting with the title before mapping. That means the configured folder needs a trailing slash, and that belongs in the config comments. A missing key gives `MapPath` a null path, which maps to the current request's directory rather than failing loudly. The matching `appSettings` entries must be added to Web.config. The target folders must exist and be writable by the app pool.

In the role list action, `pageView.CurrentPageIndex` is set to `pageSize`. The pager therefore reports the page size as the current page, while `GetRoleList` is actually queried with `CurrentPageIndex`. I set it to `CurrentPageIndex` so the pager matches the data returned. A test should request page 2 with a page size of 10 and assert that the pager reports page 2, not 10. Another test should check that the configured paths resolve under the application root.